The test helper that publishes a small program to the update site folder names the built assembly after the program, such as SqlDataToScript, which clashes with the real assembly of that name already loaded in the test run. Publishing should work without that clash, keeping the same file name and version.

Publish currently passes the program name straight into the AssemblyName given to DefineDynamicAssembly, along with the version, and builds a module whose file is name plus ".exe" in Folder. The update tests publish "SqlDataToScript" while the same test AppDomain has the real SqlDataToScript assembly loaded, because they construct its FormMain. Two assemblies with one simple name in one domain is probably what confuses the run. The tests also publish that name more than once, at different versions.

My fix is to give the dynamic assembly a name of its own, "Published" plus a fresh Guid, and keep name only for the module and its file, so what lands on disk is still SqlDataToScript.exe with the requested version. I should check that the update site takes the product name from the file name and not the assembly identity, since UpdateInfoIsReadFromTheSite expects info.Name to be "SqlDataToScript". A test should pin down that the file name, version, size and publish date still come through, and that republishing at another version works within one run.